The custom template data access still reads the current user from Application.UserInfo.UserADDress, while the rest of the data layer is moving to a single shared source for the current user and company. Saving, looking up and listing custom templates should all be scoped to the same logged-in user ID that other code uses, so one user's templates don't show up for another.

Right now the insert into CustomTemplate, the lookup by FileName and the list by Type all build their SQL by concatenating Application.UserInfo.UserADDress.ToString(). It is unclear what that value holds, but it is being used as the owner key. Meanwhile the other data classes are being switched from a mix of globals (GaldaRenGlobalVariable.PHCompany.CompanyID, mdlCommon.gCODValvivanSimple, XTBusinessInfo.CompanyID) to GlobalVariableInfo. Leaving this class on its own global would keep two ideas of "current user" alive. So I swap in GlobalVariableInfo.UserID.ToString() at all three sites and leave the query shapes alone. I am not reworking the string building or the quoting in this step.

The quoting already differs between the sites. The insert and the lookup wrap the value in single quotes, and the list query compares UsState without quotes. That only behaves the same if UserID is numeric, which it probably is. The lookup filters on Url while the list filters on UsState, and the insert names four columns but supplies three values. Those need a separate look, because saving and listing may not line up on the same column. GlobalVariableInfo.UserID has to be set before any of these calls. A test should save a template as one user and check that it appears in that user's list and lookup but not in another user's.